Two CLI test classes, StatusFeedbackTests and ClarifierOutcomeLearningTests, each carry their own private copy of the same small loopback HTTP server that answers every request with a JSON null body. The copies can drift, and any new test needing the same stub would add a third. Test authors want one shared helper that every test class can use.

Today StatusFeedbackTests has a private nested NullJsonServer that is identical to the one nested in ClarifierOutcomeLearningTests. It probes a free loopback port with a TcpListener and releases it. It then starts an HttpListener on that port and loops in a background task. Each request gets application/json, the bytes of "null", and a closed response. Dispose closes the listener. The System.Net, System.Net.Sockets and System.Text usings in both files are there only for this helper.

I'm moving the class as-is into its own file in the WelsaTo.Cli.Tests namespace. I'm making it public sealed rather than private, so both classes resolve the same type without qualification. Then I delete the nested copies and the three usings that nothing else probably needs, keeping System.Text.Json. Keeping the behaviour exactly the same matters, including the small race between releasing the probe port and binding the listener. The existing empty-payload assertions, such as the exit code 2 and the stderr prefix checks, should keep passing unchanged. That is what pins the move down.